In the draw form, two things go wrong. When the last undrawn row is drawn, it stays in the pool instead of leaving it, so it can come up again. Each new draw also creates a fresh background-music player without releasing the previous one, so players pile up. The drawn row should always leave the pool, and each earlier player should be freed.

Today, after a row is marked chosen, the code selects the rows whose 是否选择 is 'False' into rr. It rebuilds dt from them only when rr.Length != 0. So when the drawn row was the last one left, dt is never rebuilt and still holds that row, which can be drawn again. I drop the guard and always clone the schema, then import whatever rr holds. When rr is empty, the pool becomes an empty table. I still need to check that the code that picks from dt handles an empty table and does not index into it. A test should draw every row and confirm the pool ends empty and nothing repeats.

The start handler assigns a new DataClass.AudioPlay to Audio each time and never disposes the old one. Stop, back and close only stop playback. I call Audio?.Dispose() before creating the new player, which also covers the first run, when Audio is null. The other forms' start handlers get the same fix, so they all behave alike.